Today an organization can end up with two bank accounts that share the same account name. Statements, deposits and expenses then point at accounts a user cannot tell apart. The database should refuse a duplicate account name within one organization. Different organizations must still be able to reuse a name.

The model configuration maps BankAccountEntity to the BankAccounts table with BankAccountId as key. OrganizationId defaults to OrganizationIdFenrelor and is a cascading foreign key to OrganizationEntity. Nothing constrains AccountName, so a save or a sync can insert a second account with the same name in the same organization. I want the rule enforced in the schema rather than only in UI or service checks, because rows also arrive through sync paths. A composite unique index on OrganizationId and AccountName, named UX_BankAccounts_Org_AccountName, scopes the rule per organization. A unique index on AccountName alone would wrongly block other organizations from using the same name.

This probably needs a migration. Existing duplicates would make that migration fail, so current data needs a look first. Matching is exact as the database collation treats it. Case and trailing-space variants are probably still allowed unless callers trim names. A test should check three things. A duplicate name in one organization throws on save. The same name in two organizations saves. Renaming an account to a sibling's name throws.